The ELMEVIO_VendPackingSlipJourEntity code picks the buffer type, validator and mapping for each data source by comparing the runtime data source id against bare numbers 1 through 5. The same numbers are repeated across several files. They hide which table each branch handles, notably the two VendTable and two DirPartyTable sources. A reordering of data sources would quietly send buffers to the wrong validator or cast, as the existing comment warns. I want each id check to name the data source it means, consistently across all the entity's dispatch code, so a mismatch is visible and fixable in one place.

Right now the validation dispatch reads `_dataSourceCtx.id()` into `dataSourceId` and walks an if/else chain on `EqualHelper.Equal(dataSourceId, 1)` through `5`. It calls `validateDataSource_DS1` through `DS5`. Ids 1, 2 and 4 cast with `toBuffer`. Ids 3 and 5 go through `toConcreteBuffer<DirPartyTable>`. The comment above the chain already says the ids are fixed by data source order. Nothing in the literals says that 2 and 4 are both VendTable, or that 3 and 5 are both DirPartyTable, one for the receipt's vendor and one for the order's. The same literals recur in the persister's insert/update chain, the original-value comparison, the mapToDataSource switch and the write switch. These are sibling code that must agree.

I plan to replace every literal with a named constant per data source: VendPackingSlipJour, VendTable, DirPartyTable, VendTableOrder and DirPartyTableOrder. I considered renaming the `validateDataSource_DS1`…`DS5` methods too, but that touches far more surface. The numbered suffix is tolerable once the condition beside it names the source. The constants must stay compile-time values, because some call sites use them as `case` labels in a `switch`, not just in `EqualHelper.Equal`. Their values have to be exactly 1 through 5 in the current order, so behaviour is unchanged.

The cast choice stays as it is. The DirPartyTable branches still use the concrete-buffer path, and the others still use the plain cast. Besides this file, the persister, the mapping switch and the write switch all need the same substitution, and I should grep for any remaining bare id comparisons in the entity. A test should feed each of the five ids through validation and mapping. It should confirm the right handler and buffer type are reached, especially that 4 and 5 are not confused with 2 and 3.